When validation runs over Chief evaluations, a missing or NOB-conflicting trait is reported under the wrong block number. The messages use the fitness report numbering, where PROF is block 33 and TAC is 39. But on the chief form the traits run LEAD 33, TAC 34, PROF 35, MIS 36, EO 37, TEAM 38, MIL 39. A user who fixes the block that was named ends up looking at the wrong trait. Validation messages for Chief reports should name the block where each trait actually sits on that form, and fitness reports should keep their current numbers.

In the non-Eval branch of the record loop, the code checks each trait column (PROF, EO, MIL, TEAM, MIS, LEAD, TAC). For an NOB report it logs "Trait marked on NOB report" when a trait is non-zero. Otherwise it logs "Must have a grade or mark as NOB" when the trait is DBNull. The block numbers are hard-coded as 33 through 39 in fitness report order. That branch covers every report whose reporttype is not "Eval", so Chief reports fall into it and get the FitRep numbers. A missing LEAD on a chief eval comes out as block 38, when it should be 33.

The cause is that the block mapping is fixed to one trait layout, and two report types with different layouts share the branch. The chief layout is LEAD 33, TAC 34, PROF 35, MIS 36, EO 37, TEAM 38, MIL 39. I'll read rs("reporttype") once into a Boolean `chief`. Each LogMsg call then picks its block with IIf(chief, chiefBlock, fitrepBlock), and the comment is updated to record both orders. I could split the branch into two separate fourteen-line blocks, one per report type. But that would double fourteen near-identical lines when only the block label differs. Keeping one set of calls makes the mapping easy to compare against the form. IIf evaluates both string arguments, which is harmless here because they are literals.

One edge case: any report type that is neither "Eval" nor "Chief" keeps the FitRep numbering, as it does today. The comparison is an exact match on "Chief". The record-level check in another file of this module trims RptType before comparing, so I should check whether the reporttype column can carry padding. If it can, the comparison here would need a Trim too. The Eval branch is untouched.

The per-report trait check elsewhere has the same problem. For Chief it passes the columns in FitRep order to ReportCheckTraits, which probably assigns block numbers by argument position. It needs to pass LEAD, TAC, PROF, MIS, EO, TEAM, MIL for Chief, and its comment should say each report type passes traits in its own block order. I should also look at whether anything else labels chief traits by block, such as printing or other validators.

A test should save a chief eval missing only LEAD and expect exactly one "Must have a grade or mark as NOB" message, at block 33. A second chief eval missing only MIL should give exactly one, at block 39. It should also run full validation with a FitRep alongside those two chief evals, so that the loop changed here runs over both report types. The FitRep is graded only in PROF, so its ungraded traits should come out as blocks 34 through 39. That confirms FitRep numbering hasn't shifted.

The test's chief-saving helper should take the list of traits to grade. It can find the checkboxes by the name pattern "cbC" & trait & "3". By default it should still grade only Lead, so existing callers behave as before.